Word lists in the Player views allocate a new bold Font for every highlighted item, every time the list is filled. On large or often-refreshed lists, this piles up GDI font objects that are never disposed. Bold items should look the same while sharing one font per list view.

Right now, when an item is marked bold, the code takes x_item.Font and calls new Font(temp_font, FontStyle.Bold) on it. It does this separately for each item, and again on each rebuild. A Font wraps a GDI handle, and nothing disposes these. The cost grows with the number of bold words times the number of refreshes. The same pattern appears in the sibling word-list view and in PnlPhrase's lvWords fill, so I am fixing all three the same way.

I will keep one bold_font field per view and create it lazily on the first bold item with the ?? operator. Every later bold item reuses it. I could build it in the constructor instead. I prefer first use, because the bold style is derived from the item's own default font, which is only available once an item exists. The edge case is the base font changing later. The cached bold font would then be stale. These lists probably don't change fonts at runtime, but I should check. A test should confirm that two bold items end up with the same Font instance, and that non-bold items keep the default font.